The queue's ToArray() hands back buffered items ahead of items already in the queue. The result is not in arrival order. Snapshots and bound views should list the oldest items first and the newest last, so they match the order items actually arrived in.

ToArray() is declared with new on this queue wrapper and takes _locker. It snapshots _newElementsBuffer and base.ToArray(), then copies the buffer into the front of the result and the base queue after it. The buffer holds items passed to Enqueue that the timer has not yet moved into the underlying queue. Those items are newer than anything already queued, so putting them first inverts the order. The comment even admits the result is not in arrival order. The fix is to copy arrBase at offset 0 and arrBuffer at arrBase.Length, and to correct the comment. I keep both snapshots under the same lock so nothing moves between them.

Empty buffers and empty queues still work, since CopyTo of a zero-length array is harmless. A test should enqueue through the timer, pump the dispatcher, then call EnqueueImmediately and a buffered Enqueue, and expect ToArray to return 1, 2, 3, 4. It should also check that trimming for MaxItemsLimit and Clear leave ToArray consistent.